Event keys for the shared EventPool are written as raw GUID strings at every place that raises or subscribes to an event. The ink-mode, ink-change, focus-change and out-ink-mode keys, among others, are repeated across the blackboard, the ink panel, screenshot and screen brush. One mistyped character and a subscriber silently never hears the event, with no compiler error. Each event's key should be defined once, beside the event-args type it belongs to, and every publisher and subscriber should refer to that single definition. Runtime behaviour must stay exactly the same.

Right now this blackboard code talks to the EventPool through literal strings. It raises the ink-mode event with "37d998d5-2628-4723-9f41-e78fdb8243eb" and the ink-change event with "06FD5212-F932-45B7-9270-A83A102FFA14". It raises focus changes with "D1FB3278-7567-4219-BBDA-D2AD21AA4883" when a page is created, when the page changes and when the window closes. It subscribes OutInkModeChangeEvent under "54FA4382-9F77-434D-AFA9-1094D869F9FD". The InkPanel side registers the same ink-mode and ink-change strings in its constructor. Screenshot and ScreenBrush raise them again, so each key is copied by hand in many places. Nothing ties a key to the args type that travels with it. A typo, or a key paired with the wrong args class, only shows up as an event that never fires.

I want each args class to own its key, as a public constant on InkModeChangeEventArgs, InkChangeEventArgs, FocusChangeEventArgs and OutInkModeChangeEventArgs. The same goes for the others I touch: HotKeyEventArgs and ObjectMinimizeEventArgs. Every DoEvent, RegisterEvent and UnregisterEvent call then names the key through the type it already constructs. A central static class of keys would also work. But the call sites always pair a key with one specific args type, so putting the key on that type keeps the pairing visible and makes a mismatch stand out when reading. Making EventPool generic over the args type would be stronger, but it changes the pool's API and every handler signature. That is far more than this cleanup needs.

The constant values must be byte-for-byte the old literals, including case. The ink-mode and hotkey keys are lower case while the others are upper case. I don't want to rely on whether EventPool compares keys case-insensitively. That needs a look before anyone normalises them, and until then I copy each string verbatim. That also keeps any call site I miss still working, because a leftover literal and a constant with the same value still match. I'll use const rather than static readonly. These are fixed identifiers, and the projects are built together, so inlining into callers is fine.

The app-token strings, such as "C9E01D79-68C5-44B5-A419-CC28F28ADF7A" here, are not event keys. They identify which app's page should react, and the InkPanel handlers filter by them. I leave them as literals in this pass. Likewise the ink-plugin GUID compared against ObjectInk.Info.Guid in InkPanel belongs with the plugin GUIDs, not with the event args. There I use the existing PlugGuid member if one matches, and otherwise that needs a separate look.

Beyond this file, the InkPanel registration and hotkey subscribe/unsubscribe need updating, as do its focus-change raise and the selection layer's focus subscription and minimize raise. The ink-mode and ink-change raises in Screenshot and ScreenBrush also change, including the finally block that restores the mode after pad strokes. Afterwards I should search the whole solution for each GUID string. Any remaining occurrence is either a missed call site or a genuine different use that needs checking.

A test should pin each constant to its previous literal value, so a later edit can't quietly break compatibility. A round-trip test should register a handler under InkModeChangeEventArgs' key, raise the event through DoEvent with that key, and assert the handler receives the args. FocusChangeEventArgs with a null target should get the same round trip, because the blackboard sends exactly that when clearing focus.